The I/O watch list command misbehaves when the engineering tool runs under Mono on a non-Windows system. It does not reliably find a controller's PdiList.xml or its own folder, so the menu entry stays greyed out or the help cannot be located. It is also enabled for the wrong kinds of controller, and it does not follow the tool's language once a project is open. The command should be offered exactly for the supported controller types (FC, SC and ILC100), find its files on any platform, and switch language along with the tool.

Right now `get_Enabled` checks the active comway, runs `CheckProject` to get `devPath`, and then looks for `devPath + "\\PdiList.xml"`. If that file has at least one PDI node, it finds the controller's node and reads its `BrokerType` attribute. The command is enabled only if that value matches one of the switch cases. `Execute` finds the help file's folder by cutting the assembly location at the last backslash. Both places assume Windows separators. Under Mono on Linux or macOS the assembly path contains forward slashes, so `LastIndexOf('\\')` returns -1 and `Remove(-1)` throws. The PdiList path becomes a file name containing a literal backslash, so `fileInfo.Exists` is false and the command never lights up.

The broker type check looks wrong in its own right. `RESET_ENABLE`, `RESET_DISABLE` and `LOCK_PLC` read like actions a broker performs, not kinds of controller. The attribute describes which controller family the PDI broker talks to, so the cases should be `PDIManager.BROKER_TYPE.FC`, `SC` and `ILC100`. Any other value, including the three listed today, should leave the command disabled. An unparsable value still ends in the catch and stays disabled, as the existing comment says.

For the separators, I take the smallest change that still works on Windows. The folder cut will use `Path.DirectorySeparatorChar`, so "C:\Tools\IOWatchlist.dll" still becomes "C:\Tools" on Windows and a slash path is cut correctly elsewhere. For PdiList.xml I keep the existing concatenation and map backslashes to the platform separator. I also load the document from `fileInfo.FullName`, so the existence check and the load use the same resolved path. Rewriting every path with `Path.Combine` would be tidier, but `devPath` comes back from `CheckProject`, which may itself contain backslashes. Replacing the separators covers both cases.

For language, the command object has to attach to the tool's topology and follow its `LanguageChanged` event. I create the `TopologyClass` in the constructor. I call `Initialize` at the start of both `Execute` and `get_Enabled`, not once in the constructor, because the host may build the command before a project is open. `get_Enabled` is probably polled often, so each attach removes `OnLanguageChanged` before adding it again. That keeps exactly one subscription however many times the host asks. A one-shot "attached" flag would be cheaper, but it would not re-initialize after the project changes. I need to confirm that the `topology` field is declared with a type that exposes `Initialize` and `LanguageChanged`, and that `OnLanguageChanged` exists with the matching signature.

Other parts need checking too. The help path is still joined with a literal backslash before `IOWatchlistControl.HELP_FILE`, and that still needs a look for non-Windows hosts. The example host drives this command on the controllers of Plant.xml and expects a controller folder without PdiList.xml to be a harmless mistake. With the fix, that case should simply return false from `get_Enabled`.

Tests should cover the following:
- A controller folder given with forward slashes that contains PdiList.xml with a PDI node enables the command when the broker type is FC, SC or ILC100.
- The same setup is disabled for any other broker type value.
- A folder without PdiList.xml is disabled without an error.
- Calling `get_Enabled` repeatedly, then raising a language change, invokes the handler exactly once.
- `Execute` resolves the assembly folder from a slash-separated location without throwing.